The team client is a placeholder. It reports itself as not configured. Asking for a team's info or sending a question to a team does nothing, so no callback ever fires. As a result, the Teams tab and the team chat panel in the room cannot show real teams or real answers. The client should fetch team information from the chatbot API and stream a team's turns live as the server sends them, using the player's token. HTTP failures and streams that end early should be reported to the error callback so the UI can tell the player what went wrong.

Right now KITeamClient returns false from IsConfigured. GetTeamInfo and SendTeamQueryStreaming are empty bodies, and the class comment says the requests are a later job. Only GenerateSessionId does anything. The shape of the interface is already fixed by IKITeamClient: one success/error pair for team info, and for a query separate callbacks for turn_start, chunk, turn_end, all_done and error. So the work is to fill in the transport behind a contract that already exists.

For configuration I'll add a serialized KIAssistentConfig and treat the client as configured when it is present and apiBaseUrl is non-empty. The scene builder probably wires it from Resources. Team info is a plain GET to apiBaseUrl plus /v1/teams/{id}, with the id escaped and a Bearer header from PlayerTokenStore.Default.CurrentToken. The body goes through TeamStreamParser.ParseTeamInfo. Two failure cases need different wording. A successful response that doesn't parse gets "Ungültige Team-Antwort." A failed request gets "HTTP code: body", and if there was no response code at all, it gets the request's own error instead.

The query is the harder part. I could wait for the whole body and then split it, but that would deliver every turn at the end and make the streamed turn callbacks pointless. Instead I'll POST a TeamQueryRequest as JSON to /chat/stream with Accept: text/event-stream. A small DownloadHandlerScript will split incoming bytes on newline and hand each complete line on as soon as it arrives. It splits on raw bytes rather than on decoded text, so a multibyte UTF-8 character cut across two network packets isn't corrupted. The decode happens only once per finished line. The handler also keeps every byte it receives, so that when the server answers with an HTTP error the body text is still available for the message.

Line interpretation goes in a public static Dispatch method. It calls TeamStreamParser.TryParseEventLine and switches on the event type. It returns true once all_done or error has been seen, and quietly ignores lines that don't parse and unknown event types. I'm making Dispatch public because ReplayKITeamClient needs exactly the same routing for its recorded lines, and one copy of the switch is better than two. Within the query, a flag records whether a terminal event arrived. If the request succeeds but the stream closes without all_done or error, the caller still gets "Die Antwort brach ab." and is not left waiting.

Some edge cases:
- A trailing partial line with no final newline is never dispatched. That is probably acceptable, since SSE events end with a newline.
- An error event from the server ends the stream through onError with the event's message.
- A transport failure after some events have already been dispatched still produces an error.
- Callbacks run on the main thread, because DownloadHandlerScript.ReceiveData and the coroutine both run there. I'll note that in the class doc.

The replay client, the team tab and the room scene wiring change alongside this. The RoomScene builder adds KITeamClient to RoomManagers and sets its config.

Tests should pin down the following:
- Dispatch routes each event type to the right callback and returns true only for all_done and error.
- Unparseable lines return false.
- A body delivered in arbitrary chunks, including chunks that split a line or a multibyte character, produces the same sequence of lines.
- An HTTP error gives "HTTP code: body".
- A clean stream without a terminal event reports the truncation message.